The "Cumul des actes par type d'acte" entry in the Editions menu does nothing today, because the program has no report for it. Users want to pick a period and see, for each type of act, the number of acts, the total coefficients and the amount, with a grand total. They also want to be able to print that result, like the other statistics editions.

In the Editions region of frmMain, every edition that has a selection screen or a report gets a handler. The cumul by account, for example, opens frmEditionSelectionDates in CumulActesParCompte mode. The comment there says the cumul by type has no report, so its menu item has no handler. frmTotaux already computes count, coefficients and amount grouped by a column of an acts table, and it can print that result. So I don't need to build a new report. I'll add a CumulActesParType mode to frmEditionSelectionDates, titled rptTitre00013. On preview it loads the acts of the period through Statistiques.ChargerActesPourCumuls, groups them on the ACT column, and shows frmTotaux modally with the period as the subtitle. In frmMain I only add the handler and update the comment.

Some edge cases. Passing the same column twice to frmTotaux must not count everything twice, so the grouping columns need to be deduplicated. An empty period has to show ErrRptNoRecord. An end date before the start date should be refused by the existing date checks, probably. The test should open the screen in this mode and check the January rows per act and the total. It should also check the no-record message and that a reversed range leaves the preview closed.